The request builders for Graph API calls, covering insights, relations and the generic request path, plus the JSON-to-table mapping code, test for missing inputs with a helper whose short name says nothing about what it checks. Every "skip this parameter if it wasn't supplied" decision reads as an unclear two-letter call, so it is hard to review which inputs are optional and how an empty value is treated. The emptiness checks should read plainly everywhere they are used, with URL building and column naming behaving exactly as they do today.

Today every branch that decides whether to use an input goes through `Strings.vN`. That includes Method, ExtraXPaths, ReportRunId, URL, AccessToken and client_secret, and in `AppendInsightsParameters` every optional parameter from Limit through ExtraUrlParameters. From the way it is used, `vN` is probably a null-or-empty test. A present value is appended to the URL, an absent one is skipped, and the `skip` flag is inverted to match. The name does not say this, so a reader has to infer it from context every time. Because `skip` is negated in some places and not in others, a misread guard can hide a real bug.

The need is readability, not a behaviour fix. I plan to call `Strings.IsNullOrEmpty` at every site where `vN` is used now. That covers this file's `Execute` and `AppendInsightsParameters`, the relation request builder, the insight request code that checks URL, ID, Target, Period and InsightName, and the column-naming code that checks `columnPrefix`, `CurrentPrefix` and the concat map values. The name is unclear in the same way in all of them, so renaming only some of them would leave the code mixed and harder to search.

The obvious shortcut is to call the framework's `string.IsNullOrEmpty` directly. That is correct only if `vN` has exactly those semantics, and I have not yet pinned down how it treats whitespace-only strings. Keeping the check on `Strings` under a descriptive name keeps one place where that definition lives. I still need to look at whether `Strings` already exposes `IsNullOrEmpty` or whether it has to be provided, and if so make its body match `vN` exactly. I am deliberately leaving `wn`, `vR` and `xj` alone. They are equally opaque, but widening the scope would make review harder, and this pass is only about the emptiness checks.

The edge cases all involve keeping the logic unchanged. Consider the ReportRunId guard, `skip = !IsNullOrEmpty(target)`. When ReportRunId is set, Target must not be read, and `AppendInsightsParameters` must add nothing after "insights?". The access token is still skipped when the URL already contains "access_token=" or the token is empty. The appsecret proof still requires a token, a client secret and `UseAppsecretProof` defaulting to true. In the insight request code, when URL and ID are both empty, the exception that demands target, insight name and period must still fire if any one of them is empty. In the column mapper, an empty concat-map value must still fall back to the plain path, and a blank prefix must still leave names unprefixed. Each call keeps its surrounding `!` and `||`/`&&` exactly as it is.

Other files in the project probably use `vN` too. After the change I will search the whole project so that no call site is left behind. If `vN` is then unused, I will check whether removing it is in scope or whether something else still relies on it.

For tests, the key thing is that the new check agrees with the old one on null, empty and whitespace-only strings. Beyond that, URL-building tests should cover three cases. With ReportRunId set, the URL is the report run's insights with no extra parameters. With only Target and a few optional inputs, exactly those parameters and the default limit appear, and Breakdowns and Level appear unencoded. With a supplied URL that already holds access_token, no second token is added. For the mapper, one test should check that a non-empty prefix is applied only to names without a colon.